Some services are being created twice. Code that injects `IEventRouter` gets a different object from code that injects `EventRouter` directly, so events registered on one never reach the other. The concrete `ResourceManager`, `TimeSystem` and `WorldPreLoader` classes should also resolve to the same single instance as their interfaces. `NormalEventController` needs to be injectable as one shared instance.

Right now `IEventRouter` is bound to `EventRouter` in singleton scope, and `EventRouter` is also bound to itself in singleton scope. Ninject keeps a separate singleton for each binding, so there are two routers. Anything that asks for the concrete type talks to a different router from anything that asks for the interface. The same split would occur for `ResourceManager`, `TimeSystem` and `WorldPreLoader` once consumers start requesting them by concrete type. I could add a plain `ToSelf` singleton for each of them. That would repeat the bug, so instead I make one side delegate to the other.

For the router, the concrete binding stays the owner, and the interface resolves through `Kernel.Get<EventRouter>()`. For the other three, the interface binding stays the owner, and the concrete binding casts what `Get` on the interface returns. Those concrete bindings don't need their own scope, because they only hand back the interface's singleton. One edge case: the cast throws if `IResourceProvider` is ever bound to something other than `ResourceManager`, and I should probably check that binding. `NormalEventController` gets its own singleton. A test should assert reference equality between each interface and its concrete resolution.